Several level test classes each keep their own private copy of the same two helpers. One reads the in-game tip text. The other asks whether a scene element is still visible to the player. The copies have drifted apart: one joins word-wrapped tip lines and another does not, and one finds the tip under a different path. Each copy also decides "gone" and "shown" slightly differently. I want one shared way to read the tip and one shared meaning of "seen", used by every level test, so that assertions behave the same in every chapter.

Today Levels101Tests has a private static Tip() that finds m_tipText, reads its TextMesh text and replaces newlines with spaces. It also has Gone(name), which returns !Game.Shown(name) and treats an ArgumentException as true, because a taken tool's sprite flies away and is destroyed. Levels28Tests has its own Tip property with no newline joining, plus a Shown(name) helper. That helper also requires a GameElement's visible flag when one is present, and it returns false on ArgumentException. Levels01Tests has yet another Tip() that looks up "ingame_panel/m_tipText" and does no joining. So the same question gets three slightly different answers, depending on which chapter's tests ask it.

The cause is simple. The static Game helper class never offered these, so each test file grew its own. The richest version is the one in Levels28Tests. It copes with both the destroyed-sprite case and zones that exist but are not offered. I'll move that one into Game as Seen(name). Next to it goes Tip(), which joins word-wrapped lines, since long tips in the 101 chapter wrap and the expected localized strings are single-line. Game already holds Find, Shown and ZoneVisible, so these belong beside them. A shared base test class would be the other option, but the tests already reach everything through the static Game, and that keeps call sites uniform.

In Levels101Tests, each Gone(x) becomes !Game.Seen(x). For the cases Gone covered this is equivalent: a missing object makes Seen return false, so the negation is still true. A hidden renderer makes Shown false, and so Seen is false too. The one widening is that an object still shown but carrying a GameElement with visible false now also counts as gone. For asserting that a taken test tube or step layer has disappeared, that is the stricter and more honest reading. Every Tip() call becomes Game.Tip(), and the local Tip and Gone go away.

The other files follow the same pattern. Levels28Tests drops its Tip property and Shown helper and calls Game.Tip() and Game.Seen(). Its Tip now joins newlines where it used to return raw text. The wrong_tool strings it compares against probably contain no line breaks, but that needs a look: if a localized string held a literal "\n", the comparison would start failing. Levels01Tests loses its path-qualified lookup in favour of the bare m_tipText name. That assumes Find resolves a single m_tipText in those scenes, which is probably true given that the 101 and 28 tests already use the bare name. I also want to search the remaining test files for more private Tip or Shown copies and fold them in the same way.

There is one edge case in Seen. If Find throws for any reason other than a missing object, the broad catch of ArgumentException still reports "not seen". That is the behaviour the existing helpers already had, so I'm keeping it rather than tightening it here. Using ZoneVisible for zones stays separate, because a zone draws nothing and only its ActiveZone flag matters. Seen covers that through the GameElement visibility check when the element has one.

The existing level tests themselves pin this down. The test-tube and step-two assertions in the 101 chapter should still pass with !Game.Seen. The wrong-key, professor, squirrel, medal and wrong-tool tip assertions should match through Game.Tip(), and so should the 28 and 01 chapters' tip and visibility checks. If any of them flips, it points straight at the newline joining or the path change, not at game logic.